Saving a formula in GestioneFormule refreshes the voce selector in SistemaElaborazione before the save transaction has committed. The selector then reloads the voce while the rows and header are still pending, so it may show stale data or work against an unfinished save. The selector should be set up and refreshed only after the save has committed, so it always shows what was actually stored.

Right now the save opens cnSalva, starts a SqlTransaction, writes the rows and the header through the two adapters, and then, still inside the transaction, sets up SistemaElaborazione.SelettoreCovDev1. It calls init(CodE), sets Visible, Enabled and Covo, and calls Aggiorna(). It also hides txtNuovaVoce and enables rbnGFnuovaVoce, and only after all that does it call ts.Commit(). Aggiorna reloads the voce through the same adapters, probably on its own connection, so it reads while our transaction is still open. It can block or see stale data. And if it throws, the whole save rolls back even though the data was fine. Those UI steps also run before we know the commit succeeded.

The fix I want is to move all seven selector and ribbon statements to just after the two End Using blocks. Then they run only when Commit has succeeded and the connection is closed. I'd rather do this than pass the transaction into the selector, which would tie a UI control to the save's connection. The post-commit logging already sits there, so the order stays consistent. A short comment near the transaction will note that the refresh happens after the commit. A test should save a voce and check that the selector then shows the saved data, and that a failing save, such as a line number above the Short range, leaves the selector untouched.